Drawing a long arc, such as a full circle, when the quad buffer is nearly full can write past the end of the buffer. The entry check only guarantees 21 free quads, but an arc can need more. Arcs should stop cleanly at the buffer's end and never overrun it.

The arc routine checks `quadIndex < numTotalQuads - 20` once on entry, so it is sure of 21 free quads. Then a do-while emits segments of ARC_SEGMENT until `group` says the arc is done. The number written is roughly (a2 - a1) / ARC_SEGMENT rounded up, so a full circle needs more quads than the entry check leaves room for. Nothing in the loop looks at the buffer again, so `quadIndex` can run past `numTotalQuads`, and the next pass writes vertices and UVs out of bounds.

I could raise the entry threshold, but no fixed margin covers every arc length. I could work out the segment count up front, but that duplicates the angle stepping. The simplest fix is to add `quadIndex < numTotalQuads` to the loop condition, so the arc gets cut short. The do-while still emits its first quad, which the entry check covers, and I will update the comment to say the arc can be truncated. A test should set `quadIndex` to `numTotalQuads - 21`, draw a 360° arc, and assert that `quadIndex` ends exactly at `numTotalQuads`.